In the curve shape code, the CurveStep constant is declared but never used. GetCurveBounds hardcodes 40 as its sampling step count. Anyone changing the sampling resolution through the constant would see no effect. The bounds sampling should take its resolution from the named constant.

Right now CurveStep is a private const float set to 40.0f, and its doc comment openly says nothing reads it. GetCurveBounds computes step as 1.0f / 40.0f from its own literal. The values happen to match, so behaviour is correct today. The problem is maintenance: the named value and the real one can drift apart without anyone noticing. I'll make step come from CurveStep and rewrite the doc comment so it says what the constant controls. I won't delete the constant and keep the literal, because naming the value is the point. Related code is getting the same treatment, replacing literals with named constants like MaxResultCount and CtrlW.

The bounds output for any curve stays exactly the same, since 1/40 is unchanged. The comment just above still says sampling uses 40 steps. It stays accurate for now, but it would go stale if CurveStep changes, so it probably should refer to the constant instead. Because CurveStep is a float, the division stays in floating point. A test should check that GetCurveBounds gives the same approximated bounds for a few known curves as before.